After an external (Google/Facebook) sign-in, or after changing the password, the new user profile is not persisted to the device. Cached app data such as the station list can be lost when the session starts. A later restart can also miss the updated sign-in. The profile should be saved at those points so data and the remembered sign-in survive.

In the external login view model, a successful sign-in builds a new profile with the e-mail and phone from the provider and the account. It then moves on to the check on Settings.FinishInitAppTask, which probably leads to Start_InitApp, without persisting anything. That start keeps cached data only for the saved user. So with the profile unsaved at that moment, the device data (the station list read by getListGaBacNam) is probably treated as someone else's and dropped. The fix is to inject IDataService and call SaveSettings right after the profile is set and before that check. Saving later, after init, would be too late.

The change-password view model has the same gap. It updates TenNV, Email and DienThoai and then sends the "Login" message without saving. It needs the same injection and a save before that message. PassWord becomes an alias of MatKhau, so a password kept with LuuTK is the new one after a restart. Tests should check two things. First, "Huế" is still in the stations after a Google sign-in, once FileAPIKey is set. Second, after changing the password and restarting, the app reaches the menu for the same user with a fresh access token.